The SQLite region data access cannot do two things that the MySql version already does. It cannot copy region rows into the same table of another attached database, filtered to one province. It cannot list the regions under a code at exactly one level. Code that works against either backend therefore breaks or has to special-case SQLite. The SQLite behaviour should match MySql, including which rows a given region code selects.

The SQLite region class currently ends with a method that turns a table into a list of regions. It has nothing for copying region rows across databases or for selecting by exact level. The MySql class has both, so callers that go through the shared data-access layer hit a gap on SQLite. I add the two operations here with the same meaning, written in SQLite syntax.

For the copy I build an insert-select from the source database, named by SqlHelper.DBCodeName, into the target database's table. The database and table names go through QuoteIdentifier, and the table name defaults to regioninfo. A code that is null, empty or starts with "00" copies every row, which matches the MySql rule. Any other code is cut to its first two characters, the province, and matches those rows by prefix. Rows coded '999999999' are always copied too. A code shorter than two characters is used as it is. I pass the prefix as a parameter instead of splicing it into the text. SQLite joins strings with ||, where the SQL Server code uses +, so the LIKE clause has to differ from that sibling. The target must already be attached and have a matching column layout, since the copy uses select *.

For the level query I match the code by prefix, require levelNum to equal the given level, and order by dqdm. I read the results through a disposed reader into an ObservableCollection. Unlike the copy, the code here is not cut down.

Tests should check that "00" and empty copy everything, and that a code like "3701" copies only rows starting with "37" plus the 999999999 row. They should also check that the level query returns only the requested level, in code order.